Several test classes each carry their own copy of the same few lines that find an unused loopback port: open a listener on port 0, read the assigned port, and stop it. The duplication should go, so tests pick a free port one consistent way, kept in one place.

In this settings test's setup, I start SqlStandIn, create a Portal, and then open a TcpListener on IPAddress.Loopback with port 0. I read the assigned port from its LocalEndpoint and stop the listener before calling manager.Start(port). The logins and OblaLor socket tests repeat the same sequence. ServerManagerTests already has a private static FreePort doing this, so I make that public with a short summary and call ServerManagerTests.FreePort() from each test instead of adding a new helper class. Once the listener code is gone, the System.Net and System.Net.Sockets usings in this file are unused, so I drop them.

Behaviour should stay the same, since the helper uses the same listener-on-port-0 approach. That includes the small chance that something else grabs the port between the listener stopping and manager.Start binding it. In the OblaLor test, the call needs the Service namespace qualifier. The existing tests serve as the check.